Players should own the classic pack without buying it. Today the pack ownership check treats AntiRadar as the built-in free pack instead. Separately, the IAP purchase begin and end tracking calls should build against the tracking event API, which names that argument label.

In IsPackPurchased, the early return treats DPack.ePack.AntiRadar as always owned. Only after that does it loop over Data.packs. The pack everyone is meant to start with is probably classic, so the special case names the wrong enum value. I am swapping the value rather than adding a flag on the pack data. The intent is a single base pack, and the one-line check already expresses that. Other callers may have relied on AntiRadar being free, and that still needs a look. A test should pin down that classic reports as purchased with no store data, and that AntiRadar now falls through to the normal loop like every other pack.

Both tracking calls in the purchase flow pass their text as the named argument sInfo. The tracking event's LogEvent probably names that parameter label now. The DTracking overload also takes category, action and label, so these calls break at compile time. I am renaming the argument at both sites. The message text for begin and end stays exactly as it is, so reports keep their format.